A grid column keeps its layout settings (column-set row and column, spans and similar) in a private store that is built only on first access. Building it needs the column's table, so touching these settings before the column has a table fails. The settings also sit apart from the column's view state, where other parts look for them under the same Layout keys, and Reset and Dispose throw the store away. Layout settings should behave like the column's other state: readable and writable at any time, and kept between requests.

Right now LayoutProperties returns a store whose type name, JNSO, is unclear. When the backing field _headerLayoutCache is null, the getter calls Table.JNSA_(), clears that style's height, merges in HeaderStyle, and wraps the result with the column in a JNSBY. The first access therefore depends on Table being reachable. Dispose nulls the field twice. Reset in the other file nulls it as well, so the next access builds a new store from the current styles.

The root problem is that layout values are held in an object tied to table and header styles, when they are really plain per-column settings. The other parts that read these Layout keys expect them in view state. I will make LayoutProperties return this.ViewState, typed as StateBag, and remove the cache field along with every place that clears it. I would rather do this than keep the lazy store and just guard the Table access. A guarded store still lives outside view state, so it still would not round-trip, and it would still be dropped on Reset. The header style merge does not belong on a settings store in any case, since alignment and width already come from the cell style.

Edge cases: the setters write null for a default value. On a StateBag, assigning null probably removes the entry, and that fits "only changed settings are kept" and getters that map a missing key to the default. I still need to confirm that every getter handles a missing key and does not unbox null. Reset still sets col span, row span and column-set column to -1 through IGridEXColumnDesigner. Only its comment and the line that clears the cache change. The Dispose summary needs the same cleanup, and so does the file header, which describes the lazy store and Reset dropping it. Any caller that used members specific to JNSO on LayoutProperties still needs a look, because the type is now StateBag.

A test should set span and column-set row on a column that has no table and read the same values back. It should check that unset keys return their defaults and that a value set back to default clears the entry. It should check that view state saved and then loaded on a new column brings the layout values back. It should check that after Reset the span and column-set position read back as -1 or the default.